The wrapper classes expose the native pointer they hold through an accessor named just `A()`. At every call site, such as `LaunchExplorer`, `GetReferenceCount`, `AddRefUnsafe` and `ReleaseUnsafe` in the global API wrapper, it is unclear that this value is the handle passed to the native kernel. The accessor should have a name that says it returns the native handle, used the same way across all wrappers, so the interop code can be read and reviewed without guessing. Behaviour must not change.

In the global API wrapper, `LaunchExplorer` casts its model and view to `Model_DG` and `View_DG` and calls `A()` on each. It passes the two pointers to `DgPi_Voi_Ptr2_50`. The three reference-count methods cast their argument to `UnkPi` and pass `A()` to `DgPi_Int_Ptr1_39`, then narrow the result to int. Each of these calls is there to hand the wrapper's native pointer across, but a one-letter name hides that. The count methods make this worse: the comments warn that an unbalanced AddRefUnsafe/ReleaseUnsafe changes the host's reference count.

I'm renaming the accessor to `Handle()` rather than adding comments at each call. The same pattern runs through the map, list, array, model and spin-effect wrappers, and a comment would have to be repeated everywhere. The rename has to be made where the accessor is defined, probably on `UnkPi` and whatever the entity, model, view and shape wrappers derive from; I still need to check that. Every caller across the wrappers has to change in the same step, or the build breaks. Code outside this project may call `A()` directly. If so, keeping an alias that forwards to the new name could be worth it, and I need to check for such callers.

The rename leaves each call's argument order and entry-point name as they are, and it keeps the int narrowing in the count methods. The explicit casts here and the `as` casts elsewhere are also left alone, so failure behaviour for foreign interface implementations stays as it is. For testing, a successful build is most of the check. A test should also confirm that a wrapper built from a native pointer returns that same pointer from `Handle()`, for example through the map's `GetAt` and `IsIn` round trip. Another test should confirm that `AddRefUnsafe` followed by `ReleaseUnsafe` still leaves `GetReferenceCount` where it started.